Selling divers from the diver list deletes them on the device even when the server never confirms the sale, because the error path still advances to the step that removes them. A failed sale should keep the divers in the list and the save, then return to the list.

In MenuDiversViewRoot's sell sequence, the step that waits on ServerClient treats an error the same as success. It increments SubSeq, so step 6 runs and drops the divers from the local list and the save. The player loses divers the server still has, and the client drifts out of sync. The fix is to branch on IsError: re-enable the footer with Menu.Instance.DisableFooter(false) and jump to SubSeq 7, which returns to the list, skipping the local delete. I would rather skip step 6 than let it run and restore the divers later. The outdated comment has to change to match.

The test opens the diver list, selects a row in sell mode and confirms. It then disposes the server so the request fails, and taps yes on the two-button popup. After letting frames run, it asserts that SaveData.Data.diverList.Count is unchanged and that lblHaveDiver still reads "10".